At the start of a story level the game is meant to show the level's duty box and then a box listing the player's current missions, and to hold play until both are dismissed. The duty box's OK is meant to stay locked for its first moments. Today a tap during that lock can still close a box, and the lock can end early or never if the box hides its button. Separately, the cars' list should open on the car already shown instead of making the player find it again. The walkthrough tests must follow this flow and check the Sepache purchase cost.

Today the walkthrough tests in this file treat the start of a story level as a single box. They wait up to 300 frames for an EzDutyMessageBox and click its CenterButton at once. ClickBox waits only for a box whose labels contain the message, then clicks. The first car purchase taps the Sepache in the cars' list itself, through its CenterOnClickCars entry, before the buy button is highlighted. All of that relies on every button answering the moment it exists, and on one box being the only thing that holds the level.

Both of those stop being true. MessageButton.OnClick is to ignore a tap while its Button is disabled. DeactivateForSeconds is to keep an end time that Update checks instead of running a coroutine, because hiding the button stopped the coroutine and left the lock in a bad state. So an immediate click on a fresh duty box is now dropped. After the story level's duty box, an EzMissionMessageBox is to appear and hold the game too. Its OK sits under CenterButton as a child named "OkButton", not on CenterButton itself. The old tests would stall on that second box or click into the lock and never get past it.

I want one small helper here, because two tests in this file start a story level: the early one that grabs a car from the TrafficManager pool, and the career run after the menus. It waits, within the same 300 frames, for a duty box whose OkButton.Button.isEnabled is true, clicks CenterButton, and then clicks the mission box's OkButton. I wait on isEnabled rather than running a fixed number of frames because the lock runs in real time, and a frame count in StandInPlayer probably does not match it reliably. ClickBox gets the same guard, waiting for box.CenterButton.Button.isEnabled inside its existing 90 frame budget, so any box that uses the lock still closes. The other test file goes further and clicks once during the lock to show that the tap is refused. I keep this file to the plain path, since it is about the walkthrough.

CarsPanel.Show is to remember CarDataView.Instance.SelectedCarId and, one frame later, centre the list on that car, after the list has centred itself on the nearest car. The walkthrough has already selected the Sepache, so the test stops tapping it. The buy then proves the list opened on the right car. If the list had centred on the Nissan or on some other entry, the buy would not make the Sepache available.

To pin that down harder, I read the coin count before clicking the highlighted buy button. Afterwards I assert that it dropped by exactly 20000, which is the Sepache price this test expects, and I keep the existing check that the Sepache became available. The upgrade step further down already declares its own coins variable. That becomes a plain assignment to the earlier variable, so the name is not declared twice.

The helper finds the mission box straight after the duty-box click with no wait, which assumes it appears within that same step. The other test file's CloseMissionMessage makes the same assumption after two frames. If the mission box is ever shown a frame later, this lookup gets null and fails plainly instead of hanging, which I can accept. The tests should pin down four things: the level opens on a locked duty box and then a mission box, both must be closed before play resumes, the cars' list opens on the selected car, and buying it costs 20000 coins.